Finishing a time-trial or level 13 flight without taking any damage breaks the ending screen, because the score formula divides by Damage. Separately, the ending counter often stops just short of the real score. A flawless flight should score and display correctly.

In GameEndingManager, the time-trial and level 13 branches add (1000/stats.Damage)+1 with no guard, so zero Damage divides by zero and no score is produced. I'll clamp the divisor with Mathf.Max(stats.Damage, 1). A perfect run then earns the largest bonus, 1001, which fits the rule that less damage pays more. Returning zero for that term would punish the best play. The story-level branch has no such term, so it is left alone.

The display counter sets tempScore to (int)Lerp(tempScore, score, 0.1). Once the gap is under 10, a tenth of it truncates to zero and the counter stalls below the score. Rounding alone still stalls when the gap is under 5. So I'll round and take the whole remaining gap once within 10, which ends on the rounded score. Tests should cover indices 11 and 12 with zero damage, expecting 17501 and 17502 with 175 coins. After a short wait, the totalScore text should read exactly that score.